Renaming an existing account, such as a child account, to a login name that another account already holds is currently saved without complaint. The rule that a login name belongs to one account only is checked for new accounts alone. Changed accounts need to obey it too, so that two accounts never end up sharing a login name.

The base service runs the overridable hook CheckNewRow only on the insert path. The account service overrides that hook to fill in a child's login name from its code and to count existing rows with the same login name. The update loop over Modified rows never calls any check, so a rename to a taken name is written. My plan is to rename the hook to CheckRow and call it from both paths, breaking out of the update loop on failure. I prefer this to a separate update-only hook, so the rule is not written twice. A changed row would match its own stored name, so the count has to exclude the row's own m_rid. Added rows pass 0 instead.

For the test, I create "shop" and "corp" and add a child under corp. Renaming the child to "shop" and calling SaveChild should leave the row Modified. Renaming it to "branch" should then save, and a fresh session should read that name back.